The build is broken because code that reads and writes a ship's maintenance state uses several names for the same states: two separate state enums, and both "Normal" and "Operational" for the idle state. The maintenance tick, ship creation, shipyard repair and the galaxy maintenance layer need to share one vocabulary so they compile again and agree on what "not in overhaul" means.

MaintenanceTickSystem picks its MSP rate and clock multiplier by testing maintenance.State against MaintenanceState.Overhaul. When the overhaul clock catches up with time.TotalTime within CompletionTolerance, it sets the state to MaintenanceState.Normal and emits the completion event. Other code disagrees with this. ShipFactory seeds new ships with MaintenanceState.Operational, the galaxy layer computer skips ShipMaintenanceState.Operational, and the shipyard repair path sets ShipMaintenanceStateCode.Normal. Because of that mix the code does not compile, and even if it did, a freshly built "Operational" ship could look different from a ship back from overhaul in "Normal". I am settling on the values exposed through ShipMaintenanceState itself, with Normal and Overhauling. The component type already sits in every one of these call sites, so this fixes them all without adding an extra import or keeping a duplicate enum alive. The tick logic stays the same. Only the names it compares against and assigns change.

The factory, the shipyard and the layer computer get the same update, and every other reference to the old names, probably in UI or serialization code, which I still need to check, has to be updated too. If saved games store the state, I also need to confirm the underlying values line up. Tests should cover three cases. A new ship starts in Normal and uses NormalMspRate. An overhauling ship uses OverhaulMspRate and OverhaulClockMultiplier. When an overhaul completes, the state is Normal, LastOverhaulGameTime is snapped to TotalTime, and the event is emitted exactly once across later ticks.